Several features the server reports (softphone, MSN, auto-answer, do-not-disturb, call forwarding, video, collaboration, LCS presence, LaunchPad) are not stored in the application's feature table. They are probably logged as unknown, so the client cannot reflect their state. They should be recorded like other known features.

The switch over the reported features handles some IDs specially. DialFromExternal is accepted but leaves the table unchanged, and the comment says only unknown IDs are logged as warnings. Softphone, MSN, AutoAnswer, DoNotDisturb, CallForwarding, Video, Collab, LCSPresence and LaunchPad have no case of their own. They probably reach the unknown-ID path, so they are warned about and never written to App.FeatureTable. Any code that looks them up then finds nothing.

These nine all need the same treatment, so I group them as fall-through cases under one body. That body stores a FeatureTable.Entry built from the feature's reported data, keyed by feature.ID. This avoids repeating the same assignment nine times or adding a separate mapping table. I still need to check where the UI reads these IDs from the table, and whether it assumes a default when an entry is missing. A test should feed each of these IDs in and confirm an entry exists afterwards. It should also confirm the entry matches the reported values and that no unknown-feature warning is logged. DialFromExternal should still leave the table untouched.